In the customer payment code, the finance settlement branch and the lay-by branch each store the result of recording the payment in a throwaway local, flag1 or flag2, and then copy it into this.fPaid on the next line. The locals carry no meaning and are never used again. They make two long, nearly identical calls harder to read and compare, and they hint at some separate use that doesn't exist. I'd like this cleaned up so the paid outcome is set plainly, with exactly the same payment recording and the same resulting fPaid value as today.

Inside the block that records a payment, there are two independent checks. When FinSettlementPayment is true, FinancialDLLinq.InsertCustPayment is called with this.LoanApplicationID.ToString() as the first argument. When this.LayByPayment is true, the same call is made with this.LayByID.ToString() instead. All the other arguments are the same in both calls: the customer details, the tender amounts parsed with Convert.ToDouble, the change, rstReceiptNumber, till and drawer, loyalty, RedemptionAuthCode and BranchCode. In each branch the boolean result goes into a local, flag1 or flag2, and the next line assigns that local to this.fPaid. Nothing reads the locals after that.

This is a readability problem, not a behaviour bug. The locals give a reader the impression that flag1 or flag2 is used somewhere else, which it isn't. They also add a line to each branch, which makes it harder to see that the two branches differ only in the ID they pass. The comment after the block says the paid flag is shared globally so the caller can see the outcome. So this.fPaid is the value that matters, and it should be the direct target of the call.

I considered going further and merging the two branches into one helper that takes the ID, since the argument lists are identical apart from the first. The code clearly invites that. I'm holding back for two reasons. First, the two conditions are separate ifs, not if/else, so if both flags are ever true, both payments are recorded and the lay-by result overwrites fPaid. A helper would have to keep that order and that overwrite exactly, and refactoring it could accidentally suggest that this is intended. Second, a larger restructure is beyond what's being asked. Assigning the call result straight to this.fPaid keeps every call, its argument order, and the order of evaluation exactly as they are.

On edge cases: the Convert.ToDouble calls on the text boxes and lblChange are still evaluated inside the call's argument list in the same sequence. Any format exception therefore still comes from the same place. If neither branch runs, fPaid keeps whatever value it had before this block, the same as now. The case where both branches run keeps its current outcome too. I need to make sure nothing else in the method refers to flag1 or flag2, because removing the declarations would break any such use. A search of the file should confirm this. No other file needs to change, because InsertCustPayment's signature and fPaid's type stay the same.

A test should check that for a settlement payment, fPaid equals whatever InsertCustPayment returns when given the loan application ID. It should check the same for a lay-by payment with the lay-by ID, covering both a true and a false return. It should also check that when both flags are set, the final fPaid reflects the lay-by call, which is today's behaviour. Given how much this depends on form state, that probably means stubbing the data layer or running a manual regression on the payment screen.